The two UI animator state behaviours name the same idea differently. HideState raises OnHideBegin and OnHideEnd, while ShowState raises OnStateEntered and OnStateExited, even though both mark entering and leaving their state. Code that listens for a show or hide animation has to learn two vocabularies. I want both behaviours to expose the same begin/end event names, so subscribers can treat them alike.

Today HideState fires OnHideBegin from OnStateEnter and OnHideEnd from OnStateExit. ShowState fires OnStateEntered and OnStateExited from the same two callbacks. The two classes do the same thing but their event names drift apart. The "Hide" prefix is redundant inside a class already called HideState, and ShowState's names describe the animator callback rather than the UI moment. I'll give both classes the pair OnBegin and OnEnd. I'm keeping two separate classes rather than pulling the events into a shared base. The classes differ (ShowState has an OnStateUpdate override), and the animator controllers reference each behaviour by its type, so a rename is the smaller step.

Behaviour stays the same. Each event still fires once per entry and once per exit, and re-entering the state raises the begin event again, as the comment notes. Because these are public events, every subscriber elsewhere in the project breaks at compile time and needs updating, probably in whatever UI controller finds these behaviours through the animator. The compiler will point out each one. A test should check two things for each class: entering the state raises OnBegin exactly once, and exiting raises OnEnd. It should also check that a second entry raises OnBegin again.